The interface our serial port class uses to talk to the Silicon Labs USB driver has method names that say nothing true about what they do. Reading data is called EncryptBlock, writing is DecryptBlock, setting the baud rate is SeekPosition, flushing buffers is CompareBytes, resetting the device is Shutdown, and so on. This makes the port code very hard to read and review, and easy to wire up wrongly. The interface and its callers should use names that match the driver operations they perform. Behaviour must not change.

The port class runs each operation as a delegate against an INativeBridge. The names it calls today hide what happens. The baud rate setter calls SeekPosition(rate) and updates baudRate only on FI_SI_SUCCESS. The parity, stop bits and data bits setters each build a ushort from lineControl and pass it to SetFlags. Write sends data through DecryptBlock, in 4096-byte chunks for large buffers. The open path calls GetHandle and falls back to SiUsbXp3Driver. The product name comes from WriteByte. The read thread starts with CompareBytes(1, 1) to flush both buffers and CompareValues(100u, 100u) to set timeouts. It then polls FetchRecord for queued bytes and reads 8192 bytes at a time through EncryptBlock. The reset action calls Shutdown. None of these names fits its job, and some point the wrong way. A "read" called Encrypt next to a "write" called Decrypt invites mistakes.

The interface's own docs are misleading too. The note on GetHandle says its handle is what EncryptBlock and DecryptBlock take. But every call site passes IntPtr.Zero as the last argument, and judging by the driver API that parameter is an overlapped pointer, not the handle. So I am renaming the last parameter of Read and Write to overlapped and rewording the doc to say only that Read and Write use the handle. I am also renaming the parameters of FlushBuffers, SetTimeouts, GetTimeouts, SetFlowControl and GetModemStatus, so the argument order of the positional flow-control lines (cts, rts, dtr, dsr, dcd) is visible. The remaining members become GetNumDevices, GetProductString, Open, SetLineControl, CheckRxQueue, GetTimeouts, GetModemStatus and GetDeviceProductString.

I am renaming the interface members directly rather than adding a well-named wrapper or only adding comments. A wrapper would leave two vocabularies for the same calls. Comments would still leave call sites like bridge.CompareValues(100u, 100u) unreadable. The interface is internal, so the rename stays inside the assembly and no public API is touched.

This is purely a rename: no signatures change type, no argument values change, and the control flow around each call stays the same. That includes the success checks before updating baudRate and lineControl, the written == 0 break in the chunked write, and the close-then-fallback logic on open. The classes that implement INativeBridge, probably the default driver and SiUsbXp3Driver, need matching renames or the build breaks. Any other callers, such as device enumeration using the old ReadSize and ReadText names, also need updating. I also need to check that the implementations map to native entry points by their own import declarations, not by method name, so renaming the C# methods does not change which native function gets called.

The edge cases are the places where a swapped name could hide a real swap. Read and Write share a signature, as do the old Encrypt and Decrypt pair, so the compiler cannot catch it if an implementation routes Read to the native write. I will check each implementation body against the native function it calls. FlushBuffers and SetTimeouts take two same-typed arguments, so their order should be confirmed against the driver documentation as well.

A test with a recording fake INativeBridge should pin the mapping down. The baud rate setter must call SetBaudRate with the given rate, and baudRate must change only on success. With 8 data bits and stop value 1, setting parity value 2 must pass 0x0812 to SetLineControl. A write longer than 4096 bytes must reach Write in 4096-byte pieces and stop when written is 0. A failed Open must be followed by a second Open on the fallback driver. The read loop must call FlushBuffers(1, 1) and SetTimeouts(100, 100) before it polls CheckRxQueue and calls Read.